RTF templates mark fields with guillemets, «NAME». Inside the RTF these are stored as the escapes \'ab and \'bb. That encoding depends on the code page, and the marks are awkward to type or search for. Field markers should become plain square brackets, [NAME], so that templates and their fixtures stay readable, and so that fields, including table-cell fields, are still found and filled.

RtfFieldsHelper defines the field delimiters twice. FieldLeftChar and FieldRightChar are the guillemets used in text, and RtfLeft and RtfRight are the escaped \'ab and \'bb forms that appear inside the raw RTF. I'm switching all four to "[" and "]". Once that is done the RTF form and the text form are identical, and a template no longer depends on how a code page maps 0xAB/0xBB. The old "<<NAME>>" notation still has its own regex and is unaffected. Field names are identifiers, so ordinary brackets in prose won't match a field name unless they wrap a valid name. I should probably check that the matching still requires that.

Every test fixture that embeds a template has to be rewritten. In this fixture, DOCNUM and the table column GOODS become [DOCNUM] and [GOODS]. The barcode, card-sum, RDTEMPLATE and typing fixtures change the same way. Tests should show that fields in plain RTF table cells are picked up and filled, and that metadata lists the template fields per table. For example, the metadata test wants ACTNUM under MAIN and WORK under TAB1.